The upgrade tests cover placing and listing upgrades, but nothing checks what built upgrades actually do. That covers the "…UpgradeUsed" flags on GameManager, the Halloween pumpkin, bat and coffin, the shop's perfume and catnip, the lantern's effect in the sanctuary, and the hover text on unlockable decorations at the crafting station. These behaviours can regress unnoticed. The wanted outcome is tests that pin each of them down through normal play. Looking up an upgrade spot by name should also work even when the spot's area is not currently active.

The test class finds an upgrade spot with GameObject.Find on the category name. That search only returns active objects and scans the whole scene. A spot in an area that is hidden is therefore probably unreachable, and a name like "FARMING1" could also match some unrelated object. GameManager already keeps the spots in shopUpgradeSpots, sanctuaryUpgradePlacers and basketAndPitchforkUpgradeSpots. I will make Spot search those three lists by name and take the first match, which ties the helper to the spots the game knows about. All existing callers of Spot and OpenSpot keep working.

The main need is coverage of what a built upgrade does. A shop vacuum (5012) should set isSlimeVacuum2UpgradeUsed while it exists and clear it one step after it is destroyed. A pitchfork bought at FARMING1 (5108) should set isPitchforkUpgradeUsed. Clicking its already-owned entry again must leave gold at 60 and a single SanctuaryUpgradeInfo under the spot.

For the pumpkin, no field is named after it, so I will not look for one specific flag. Instead I read every public GameManager field whose name ends in "UpgradeUsed" by reflection, before and after building HALLOWEEN1. The two arrays must be equal, and gold must drop to 10. Reflection is used so that a flag added later is still covered without editing the test.

The seasonal upgrades need to be in their spots without going through the build UI. I will instantiate sanctuaryUpgradePrefab under the spot for the row's Category and assign the row, the way a saved upgrade is placed on start. The test then pins these behaviours. Two pumpkin clicks end with gold at 102 and a single "Plant" lying in the sanctuary. A bat click without ingredient 2017 leaves sleepingBatLastInteractedDay at 0. With one 2017 in stock, two clicks consume it, set the day to 1 and drop exactly one 2029. A coffin click takes the 2029 and drops five 2031. These checks cover both the once-a-day limit and the case where the required ingredient is missing.

In the shop, with spawners disabled, clicking catnip and then perfume on the opening visit leaves isCatnipUpgradeUsed true and isDreamyPerfumeUpgradeUsed false after 6.1 seconds. A second perfume click still does not set it, and catnip clears after a further 24 seconds. On the next day's visit the perfume click sets the flag. The test also records that the flag is still on after moving to the sanctuary and waiting 7 seconds. Whether the flag should stay on once the perfume is disabled still needs a look. Pinning the current behaviour makes any later change to it a deliberate one.

The lantern test builds LANTERN1 with 5123. It checks that isGoldstoneUpgradeUsed is true in the sanctuary and false after going to the crafting station. It also checks that the lantern's tooltip reads "<color=white>Goldstone</color><br>Sale.". For station decorations, I unlock 100402 and find "Unlockable100402" through the crafting station's transform, since it starts inactive. Its tooltip must be "<color=white>Trinket</color><br>Fern". A decoration hovered while isBrewingPotion is true must show an empty tooltip.